Ladders and other climbable blocks do nothing for living entities today. An entity standing in one cannot go up it, and it falls at full speed and still takes fall damage. Entities in a climbable block should rise when pushed against a wall, sink slowly otherwise, and take no fall damage.

The movement update calls moveFree and then moveEntity, and after that it applies friction. Nothing in it checks what block the entity is standing in, so ladders act like air. The public Climbing field exists and is documented as "it does not fight then", but the lines I'm changing never set it. I'm probably not the only reader of that field, so its meaning should stay the same while it gets a real source. Right after moveEntity, I'll set Climbing from Block.Blocks[...].IsElevator() for the block at GetBlockPosition(). Doing it after the move means the check uses the entity's new position and the same tick's CollidedHorizontally.

While Climbing is true, FallDistance is reset to 0. MotionY becomes 0.2 if the entity collided horizontally. Otherwise MotionY is floored at -0.15 so the entity sinks slowly, and upward motion such as a jump is left as it is. This goes before friction, which only touches X and Z, so the vertical value holds. I'll update the doc comment to match. Tests should pin four things: a fall onto or through a ladder takes no damage, a ladder against a wall carries the entity up, descent is limited to 0.15 per tick, and Climbing is false outside such blocks.